When a table row holds a footnote reference, the room kept for the notes at the foot of the page is not worked out the same way when the document is laid out as when it is drawn. On the drawing pass, and on pages that begin partway through a table, rows can run into the notes and their separator. Rows should stay above the full notes band, separator included, in both passes, so that drawn pages match the measured layout.

Right now the row loop sets its starting notes band, pageNotes, from docxInfo.footnote: footnoteHeight if hasFootnote is 1, otherwise 0. On the render pass that flag probably does not describe the notes already drawn on the page, so the band can come out as zero and rows slide down into the note area. A page that starts inside a table has a second problem. Rendering resumes there at page.first.dTableStartPosition, but the footnote state at that moment is not the band the table started with when it was laid out. Reading the footnote state again for every row won't help, because that state differs between the passes. So I will take the band once, when the table starts, and keep it in docxTableHeight.notesHeight. It counts footnoteHeight if hasFootnote is set or if we are rendering. When a page break falls inside the table, I store the value on the next page as tableNotesHeight, and when rendering a page whose first element is in the table, I restore it from there. The measuring path (first is false) still uses the live footnote state.

There is a second fix elsewhere. The note heights in cells were only measured in the info pass, so the separator height (footnoteSeperatorHeight) was stale when the render pass placed the table again. That measurement also has to run when isTable is set and we are not rendering. The test should check that the rows on the first page stay above the note and a separator of 17 px each, in both passes, and that all thirty rows still come out in order across the pages.